When a saved invoice that carries a "reintegro de gastos de terceros" line is opened again, the reintegro line's price comes out at twice the expense total. For example, an invoice with a single 100 expense shows a reintegro price of 200 once the expenses-to-recover tab has been visited. This inflates what gets billed to the client, and re-saving keeps the wrong amount. When the user merely leaves the expenses tab on an existing invoice, the reintegro line should equal the sum of the included expenses, not that sum added on top of the price already stored.

In the sales form's expense-handling code, when the reintegro item is still in state Estado.SinCambios, its state is set to Estado.Modificado. Then each expense in listGastosIncluidos has its Total added to itemReintegro.Precio. The existing comment there even says the amounts add to the existing price instead of replacing it. For a freshly built line that might be harmless. For an invoice loaded from the database, though, Precio already holds the saved sum of those same expenses, so the loop adds the expenses a second time. A saved 100 becomes 200.

The fix is to zero Precio right before the accumulation loop inside that SinCambios branch, and to update the comment so it says the price is rebuilt from the expenses. I considered assigning the sum directly, but resetting and then accumulating keeps the loop's shape and its intent clear. I also considered skipping the recompute for loaded invoices. That would leave the price stale if the user edits the included expenses, so recomputing from scratch is the right semantics. The reset only happens in the SinCambios path, which is the first touch of an unmodified item. Items already marked Modificado are handled elsewhere, and I am not changing that path here. Whether that path has a similar accumulation issue still needs a look.

Edge cases: with no included expenses the price becomes 0, which matches "sum of nothing". With several expenses it becomes their total. Visiting the tab repeatedly should not compound, because after the first visit the item is no longer SinCambios.

For the test, I need a saved invoice that actually has a reintegro line with expenses. The existing Factura helper in the tests always inserts a "Flete" service line with empty gastos and passes 0 as the first argument to Ventas_HeaderDA.Insertar. I will add a reintegro parameter. When it is non-zero, the line uses that service id, one GastosCarpetaViewModel of Total 100 on the same carpeta goes into the list, and the id is passed to Insertar. The test resolves the id through Ventas_HeaderDA.idReintegroGastosTerceros. It first ensures a 'Reintegro de Gastos' service row exists and sets the client's modo_rendicion_terceros to 2, which is probably the mode under which the reintegro line is used.

The test opens the invoice from frmListadoFacturas, selects pagTabGastosARecuperar and then switches back to xtraTabPage1 to trigger the recompute. It then reads the single Ventas_Detail in listDetail and asserts its Precio is exactly 100 rather than 200. Cleanup closes both frmVentas and frmListadoFacturas so later tests start clean.